The R-offer message setting screen opens but does nothing. There is no way to record, per service, which phrase, grammar and sender id identify an R-offer message, so the calculation cannot find a service's offer messages. The screen should list, save and delete one setting per service. A saved or deleted setting should take effect in the running application straight away, without a restart, the same way other cached settings do.

At startup frmFunction loads each settings table into an in-memory dictionary through LoadRows, with a key built by KeyOf and a row mapper such as Extra_Message_ParserRow or ExtraCommRow. There is no entry for offer_commission, so Offer_Commission_Dictionary probably stays empty even when rows exist. I mean to add one more LoadRows call keyed on Service, and a mapper, Offer_CommissionRow, that builds DictOffer_Commission from Service, Phrase, Grammar and SenderId. The setting form saves with "replace into" and deletes by Service, and both then need the cache brought up to date. I could reload the whole dictionary on each change, but the single-service path is lighter. UpdateOffer_Commission removes the lowercased service key while holding the dictionary lock, then reloads only that service's row with a parameterized where clause. After a delete the reload finds no row, so the entry stays gone. This assumes KeyOf lowercases keys, which I still need to confirm against LoadRows.

The form fills the service combo from GlobalService and shows the table in a grid. Clicking a row loads it into the edit fields. Save requires all four fields to be filled. The test I want saves a setting through the screen for a service, with received messages for that service and for another service, and then checks that the calculation finds the right service's messages using the cache. That shows the refresh reached the dictionary.